The test start helper lets any test stop the program's one-second tick on its own, apart from Reset, and its header comment never says that Reset stops the tick. Tests should rely on Reset alone to clean up, and the comment should say so.

AppStart's header comment says Reset only puts back the statics the start set. StopTick is public, though. It takes the TalsaliaMainLifeCycle out of MainLifeCycle._m, reads its Timer by reflection, and stops it, letting a tick under way end first. Because it is public, a test could stop the tick by itself and skip Reset, or call it in a different order. Cleanup should stay in one place.

I make StopTick private and note in the header comment that Reset stops the program's tick before it puts back the statics. This works only if Reset already calls StopTick and no test calls it directly. Both need a quick check before I rely on them. A test should pin down that after Reset no tick fires, including one that was under way.